The shop menu screen should build cleanly as part of the wider cleanup of stale namespace imports. Its tab pages for units and skills should be reachable by readable names rather than bare numbers, so code that picks a tab stays clear and does not quietly point at the wrong page.

The shop screen imports MonsterShooter.Gameplay.Mission, EngineCore.Common.DLC and EngineCore.Common.SteamInterface. These namespaces are probably not used here, or may no longer exist, much like the dead imports being dropped across other files. I'll remove these three, and I still need to confirm that nothing in the file resolves through them.

InitFromList creates the tab pages in a fixed order: units first, then skills. Any code that selects a tab likely does so with a raw integer, and I should check that. Rather than hide constants in separate fields, I'll add a small protected enum, ShopTabs, next to the existing ShopMenuState enum. Its Units and Skills members follow the page order, so 0 is units and 1 is skills. Making it protected means derived screens can use it too. The main edge case is ordering. If InitFromList ever reorders pages or adds one, the enum must change with it, so its doc comment says so. A test should pin down that selecting ShopTabs.Skills opens the skills page.